Opening Lettura contatori from the main window should list the meter readings already saved, including one just recorded for a unit. The existing test saves a reading but never checks that this menu's list shows it. We want that verified through the real menu, so a filter regression that empties the list gets caught.

The test already builds a reading (lLettura), a table and units, and checks the stored millesimi through the database. The gap is the user-facing path. Nothing opens frmMain and uses LetturaContatoriToolStripMenuItem to confirm that the "Elenco contatori" window contains that reading. The companion notes say placeholder filters must stay out of the query for the meter readings' list. A default filter value that sneaks into the WHERE clause would probably leave the list empty, and the current checks would still pass. So I'll drive the real menu with PerformClick rather than query the collection class directly. That way the form's own filter setup is part of what gets tested.

After the click, I'll find the list in Application.OpenForms as the single frmElencoGenerico titled "Elenco contatori". Then I'll assert that its Collezione, cast to CPerElement, contains lLettura.Id. The list form is non-modal and could be owned or closed by the main form. To make sure it stays open, I'll show a throwaway form with ShowInTaskbar off first and put both forms in a Using. I'll close the list in a Finally so a failure doesn't leave windows open for the tests that follow.